In PaintHeader, the local that holds the header text's x-position is named textRight, and a comment calls it where the text and icon end. It actually holds the left edge where the title text begins, after the image and gap if there is one. That misleads anyone reading the header layout. Rename it so name and comment match its purpose, with no change to what is drawn.

PaintHeader starts the variable at TextLeft. When Image is set, it adds Image.Width plus a 6 px gap, and the existing comment works this through: a 16 px image gives 10 + 16 + 6 = 32. The value then becomes the X of the rectangle passed to TextRenderer.DrawText. The width is (int) bounds.Width minus the same value. So it is plainly a left edge, yet the name textRight and its comment describe an end. I'll rename it to textStart and say in the comment that it is where the text begins, after the image if there is one. I'll keep it a plain local and not turn it into a property or helper, because it is only used within this one method and the arithmetic reads fine inline.

This is a pure rename. Every use is inside PaintHeader, and the text and image calls, flags, colours and offsets stay exactly as they are. Nothing outside the method should reference a local, so nothing else needs touching. Any test should confirm that header text still starts at TextLeft without an image and at TextLeft + Image.Width + 6 with one, and that the ellipsis still truncates within the same width.